In the premium sale purchase dialog, the bonus floor, outer wall and inner wall entries sometimes fail to appear even when the sale includes those items. Whenever the dialog fills in one of these bonus names, its entry should be visible. Otherwise players cannot see what the sale gives them.

For each bonus category, PremiumSalePurchaseDialog writes the first item's display name into a label when that label exists. BonusFloorsLabel gets PaintDefinition.GetFloorDefinition(floors[0]).GetName(), the outer wall and inner wall labels use walls[0], and each also sets a sprite. Nothing here makes the label's container visible. If that container was hidden earlier, probably by other code in this class or by a previous use of the dialog when a category was empty, the text is updated on an inactive object and never shows. The fix is to activate the label's parent GameObject in the same non-null branch that sets the text. That keeps visibility tied to the point where the data is filled in, so it cannot get out of step with it.

I am assuming each label's immediate parent is the row that holds the label and its sprite. That hierarchy still needs a check in the prefab, because if the sprite sits in a different container it would stay hidden. I also need to check whether any code hides these rows when a category is empty. Since activation only happens on this fill path, a hide path is still needed for sales without those items. A test should open the dialog once with no bonus floors or walls, then with them, and confirm each row becomes active and shows the right name.